Saving a service invoice with a VAT value that is not a whole number, such as "12.5", crashes the save instead of completing. The invoice should still save, with the VAT value stored as 0, the same way an empty VAT box is already handled.

Right now the service invoice save copies VATValuetextBox into mVatValue. An empty box becomes 0, and any other text goes through int.Parse. The existing comment says outright that int.Parse throws on "12.5" or on letters. So a user who types a decimal VAT rate sees the save blow up. mVatValue is an int, so a fractional value can't be stored as it is. I'll keep the empty-box branch and switch the other branch to int.TryParse, falling back to 0. Every non-integer input then lands where the empty box already does, and whole numbers still save as they do now. I'll also update the comment to describe the new rule. Rounding or changing the field's type would be a bigger decision, probably touching other code that reads mVatValue, so I'm leaving that alone.

The test drives the real form. It picks a customer from the picker, sets a gross amount on the items grid, ticks VAT, enters "12.5" and saves. It then checks that the save returned a nonzero id and that the stored mVatValue is 0.